In ButtonBuyPlaceItem, the methods that position the coin and diamond icons beside the price label use generic local names such as `component` and `num`. Readers cannot tell what those values mean. The locals should have descriptive names so the icon-placement math is easy to follow and maintain. Behaviour must not change at all.

Today the coin method, and ShowDiamond in the same way, enables its icon and disables the other. It fetches the UILabel from `objectLinks.discLabel`. It then adds the label's local x position, the label's width and a 10-unit gap. Finally it sets the icon's local x to the negative half of that sum, keeping the icon's y and using z of 1. The label is held in `component` and the sum in `num`, and neither name says what it holds. I'll rename them to `priceLabel` and `labelRight`, since the sum is the label's right edge plus the gap. Renaming keeps the arithmetic, the enable/disable order and the existing comment exactly as they are.

I considered pulling the duplicated logic into a shared helper. I'm keeping this to a rename so the visual output cannot drift, and both methods get the same names so they stay parallel. Both locals are method-scoped, so no other code should depend on them. Nothing else in this file needs to change. A test would only need to confirm that the icon positions for a given label position and width match the values before the rename.